When a fetch quest adds its item to a dungeon's major loot chest and the chest is already full, the server gives the chest one more slot and puts the quest item in it. A client that has that chest's window open never learns about the new slot. It goes on holding the smaller inventory, so the quest item does not appear, or the change to the new slot cannot land. Any client holding the chest should get the grown inventory with the quest item in it, matching the server's slot count.

Today DungeonServerManager's fetch-quest loot setup first tries SimpleInventoryServerManager.TryAddItemAmounts on the chest's inventory. If that fails because there is no room, it calls Array.Resize on inventory.InventorySlots to add one slot and tries again. The resize happens only in server memory. A client that opened the chest through SimpleInventoryService.GetAndListenOnSimpleInventory registered the old model in GameState.ActiveInventories with the old slot count. The later slot-change message then refers to an index the client's model does not have, so the quest item never reaches it.

My fix is to send the whole inventory right after the resize and before the second add. I use the existing "inventory-player-inventories-desynced" host message with a PlayerInventoriesDesyncedMessage carrying the chest's inventory, sent through BaseServer.Instance with SyncStrategy.SendToAll. Order matters: the client has to replace its model with the grown one before the per-slot update arrives, so the update has a slot to land in. I could add a dedicated "inventory grew" message instead. But the desync message already exists to replace a client's copy of an inventory wholesale, and the resize is rare, so sending the full inventory costs little. SendToAll is broad. Clients that do not hold the chest probably ignore or harmlessly absorb the message, but I should check how the client handler treats an inventory it has not registered.

The path only runs when the first add fails, so a chest with a free slot is unaffected. The server file needs usings for the message, server and sync-strategy namespaces.

The test has to drive a real client. I make DungeonTests.EnterPlainsDungeon internal so I can reuse it, find the LootChestMajor entity's "inventory_id", open the chest through the client service, and pump until it is registered. I assert the chest has no empty slot, so the resize branch is the one exercised. The client's receivers need a CandideEngine with a NetworkEventBusManager subscribed to the service assembly. I build it uninitialised and set Globals.Game and ConnectService.State.Step to Playing. Then I run SetupFetchQuestLoot with "quest:moonstring" on the server. The test pins down two things: the client's model ends up with one moonstring, and its slot count equals the server's. Cleanup restores the globals and removes the active inventory and the dungeon.